The grey-water heat-exchanger model hard-codes the water heat-capacity figure 1.163 as a bare literal in several formulas (exchanger outlet temperature, tank cooling, and tank losses). This duplicates the value and hides what it means, so one place could be changed and another missed. These formulas should use the single shared water heat-capacity value, with results unchanged.

In the id_EG branch, T_20 is computed as T_21 plus UA_EG·(theta_ech − T_21) divided by 1.163·Vp_EG, capped at theta_ech, and the tank temperature then drops by 1.163·Vp_EG·(T_20 − T_21) over 1.163·V_cuve. In the refill path, losses P_e_ech are subtracted as P_e_ech/(1.163·V_cuve), whether the tank is partly mixed with Tcuve_e or fully replaced. The same physical quantity, the volumetric heat capacity of water in Wh/(L·K), is typed five times as a literal. I want each of these to use cw instead, keeping the formulas' structure. I still need to confirm that cw is declared where these methods can see it, that it holds 1.163 rather than a J-based value like 4186, and that it is a double so nothing is truncated.

I keep the cw/cw pair in the theta_ech update even though it cancels, because the comment explains it as water-side energy over tank heat capacity, and I update that comment to name cw. Other literal 1.163 uses elsewhere in the file or project probably deserve the same look. A test should pin that T_20, theta_ech and the refill temperatures match the old values for fixed inputs, including when the min cap on theta_ech applies.